Several test classes (the rewrite, plugin and protection tests) each keep their own private copy of the same two helpers. One runs a test body as the Professional edition and clears the license override afterwards. The other reads the first message that arrives in the relay's drop folder. Because the copies are identical but separate, they can drift apart, and every new test class has to paste them in again. I want the shared test relay harness to provide these once, so that all test classes use a single behaviour for Professional-edition runs and for reading dropped mail.

Today RewriteTests, PluginTests and ProtectionTests each declare a private static Pro(Action) that sets LicenseState.TestOverride to a LicenseInfo with Edition.Professional. It runs the action in a try block and resets the override to null in finally. Each class also declares a private static Drop(TestRelay) that calls File.ReadAllText on relay.WaitForFile(relay.Folder("drop"), "*.eml"). The bodies are character-for-character the same in all three places. The real need is to stop duplicating them. The try/finally reset matters most here, because a leaked override would silently turn later tests into Professional runs.

TestRelay is the natural home. Every test already builds one, and it already owns WaitForFile and Folder. Drop only needs the relay, so I'll make it an instance method, DropText(). Call sites then read relay.DropText(). Pro doesn't touch a relay, since the relay is created inside the action, so it has to stay static as TestRelay.Pro. A separate static helper class would also work. I prefer not to add another type when the harness is already what every test imports. TestRelay then needs a using for NorneTec.MailRelay.Licensing. In the test classes I'll leave the existing usings alone, because other code in those files may still need them; that needs a look in each file.

While I'm in the harness, I'll add a general static WaitFor(Func<bool>, what, seconds) polling helper. It throws a TimeoutException that names what was awaited, which lets tests stop hand-rolling sleep loops. It polls every 50 ms with a 20-second default. Whether anything uses it now, or only later, is up to the other files. Each test's ServiceLog helper is also duplicated, in RewriteTests and PluginTests. I'll leave that one alone for this pass.

Edge cases to keep intact. DropText waits for the first *.eml only, exactly as before, so any test expecting several messages must still do its own thing. The one non-Professional test in RewriteTests, which checks the "needs a Professional license" log line, must not go through Pro. It only switches to relay.DropText(). Pro must still reset the override even when an assertion throws inside the action, which the finally keeps. Running the action synchronously keeps xUnit's failure reporting unchanged.

Besides the three test classes shown, any other test files with the same local copies should be migrated too, probably with the same mechanical edits. The existing tests themselves are the check. Their assertions on the dropped text, the plugin headers and the protection tags must pass unchanged, which shows the shared helpers behave exactly like the removed ones. No new test is needed for a pure relocation.